The French fiscal income statement (TCR) currently prints its header with no figures: the per-line debit/credit amounts for the current year and the prior year are never filled in, the line titles stay empty, and the two detail subreports for the 77 and 67 accounts are never attached. The report should show every line of the fiscal TCR, netted as a profit or a loss, with localized titles and both detail blocks, so the statement can be filed.

The setup code in this report only assigns the header subreport and stops. The netting rules live in RpTcrFisc: its Lines table maps each line index to either a Cpt2 filter or an array of other line indices, and Filter(int) expands the arrays recursively into an OR of sub-filters. Both are private now, so I make them internal and reuse them. That keeps one definition of each line, so this report nets amounts the same way RpTcrFisc does.

I load the data once with a fresh RpTcr using EnumTypeEtatToPrint.None and the same PeriodeDebut and PeriodeFin. Then I loop i from 1 up to Lines.Length, skipping the null entry at index 0. For each line I reset dbex, crex, dbouv and crouv, run CalcSold on dt.Select(Filter(i)), and pass the ND/NC/N1D/N1C text boxes named by index to SetField. The title box TitN may not exist on every line, so I use an "as" cast, check for null, and fill it from the resource key "Tcr" plus the index padded to two digits. Lines 27 and 28 (accounts 77 and 67) also feed two RpTcrNSbFisc_AR subreports through getDt, one with true and one with false. A test should check that the composite lines equal the sum of their parts, and that a loss shows on the debit side while a profit shows on the credit side. I still need to check that every ND/NC/N1D/N1C control actually exists on grHeader, because, unlike the titles, a missing one would go to SetField unchecked.